A data-access context that runs several statements inside one SQL transaction does not work today. The connection is closed after every Execute, so the transaction is lost partway through and later statements fail or run outside it. Any statements that apply or reset session settings can also fail once a transaction is open. The transaction should hold one connection from its first statement until Commit or Rollback, and every statement should run inside it. After that the connection should be released.

At present `ReleaseConnection` always closes `_Connection` and sets it to Nothing, because the context opens a new connection on each Execute. That design ignores `_TransactionContext.SqlTransaction`. A SqlTransaction is tied to its connection, so closing the connection after the first Execute ends the transaction. The next Execute then opens a fresh connection that the transaction does not cover. My fix is for `ReleaseConnection` to return early while a transaction exists and the context is not yet disposed. `Commit` and `Rollback` already set `_IsDisposed = True`, so both will call `ReleaseConnection` right after that. The early return no longer applies at that point, and the connection closes. Without a transaction, the close-after-every-Execute behaviour stays as it is.

Keeping the connection open also exposes a second problem. SqlClient rejects a command on a connection that has a pending local transaction unless the command's `Transaction` is set. The settings script and the reset script build their own SqlCommand, so both need `cmd.Transaction = _TransactionContext.SqlTransaction`. When there is no transaction this value is Nothing, which is harmless. The reset script's errors are swallowed, so a failure there would otherwise go unnoticed. I still need to check that Dispose on an uncommitted context rolls back or closes the connection, or it may stay open. Tests should cover three cases. Several Executes followed by Rollback should leave no rows behind. Commit should persist the rows and close the connection. A context with session settings should work inside a transaction.